Opening the comment editor on a grid cell whose value is empty (null) crashes instead of showing an empty editor. Each time the editor opens, it also creates a fresh Courier New font even when it already has that font. Empty cells should open cleanly, without the needless font churn.

Right now, when the comment editor opens for a cell, the code builds the title from the bound column's HeaderText, assigns a new Courier New 8.25 regular Font to CellEditor, and passes cellValue.ToString() to InitializeComment before calling ShowDialog, which blocks modally. If the cell has no value, cellValue is null and ToString() throws, so the editor never appears. I'll switch to System.Convert.ToString(cellValue). It returns an empty string for null and gives the same text as before for ordinary values, which a null-conditional plus a fallback would also manage, but less directly. DBNull should become an empty string too, and that probably matters here because the values likely come from a bound data source.

The font assignment makes a new Font object on every open and drops the old one. Since the editor instance is reused, I'll compare Name, Size and Style against the wanted values and only assign when one of them differs. That skips a pointless reassignment, and probably a relayout, when nothing has changed. I'm not disposing the old font here, because ownership of it isn't clear. A test should open the editor for a null cell and a DBNull cell and check that the text passed in is empty. It should also open the editor twice and confirm the font instance stays the same the second time.